The resources view reports the memory level as Ok, Warning or Critical. That is not the wording the view should use. It should say Normal, High or Critical, so the levels read plainly to users. The mapping from the core resource level has to follow the new names.

Today ResourceMapper.ToDto turns the core ResourceLevel into ResourceLevelDto. Warning maps to Warning, Critical maps to Critical, and every other value, which in practice is Ok, falls through the discard arm to Ok. The core enum keeps its names: ResourceMonitor still logs and writes Ok, Warning and Critical to its CSV. So I am renaming only the DTO side. Renaming the core would also change the log lines and the CSV lines written from then on. Warning becomes High, the fallback becomes Normal, and the comment above the switch is updated to match.

I keep the discard arm. Any future core level will then show as Normal rather than throw at run time, and the comment states that on purpose. The DTO enum has to gain High and Normal and lose the old names. Clients that read the level probably need updating too, and I still need to check them. A test should confirm three mappings: Ok to Normal, Warning to High, and Critical to Critical.